When a ship's database is lost or out of step with the company, there is no way to rebuild it through the package exchange. The company needs to send the ship's whole database in one package and receive an answer it can match to that package. The answer must also tell the ship from which number to continue its exports. The package also does not carry person service times, MRV data (fuel types, ports, voyages, periods, emission sources) or HSEQ inspections, inspectors and observations. Without these, a recovery would leave those records behind.

The package class in ImportExport.SerializableEntities is the one object that travels between company and ship. It holds header fields such as the creator and package number, a long run of paired "to add" and "to modify" lists, and the FileContentList. Further down are progress counts that are plain integers, unlinked to the lists they describe. Nothing in it says whether a package is ordinary or a full recovery. The MRV, HSEQ and person service time entities have no lists at all, so they cannot be sent.

The recovery exchange needs three facts to travel with the package. The first is whether it is a recovery package. The second is the number of the ship's last package the company has imported, so the ship knows where to resume numbering. The third is a recovery number that the ship's answer echoes back. The package number alone cannot do that third job, because the answer has a number of its own. I'm adding IsRecoverPackage, LastExportPackageNumber and RecoveryNumber as plain get/set properties, like the existing ones, so the serializer picks them up.

I'm keeping one package type with flags rather than a separate recovery type. PackageLoader, ExportPackageSaver, PackageStatistic, the serializer and the import saver all work on this single class, and the recovery is really just a fuller package. The export saver fills the fields. For the company's own recovery package, RecoveryNumber becomes its PackageNumber, and LastExportPackageNumber comes from the last import, or 0 when there is none. For the ship's answer, the saver copies the answered package's recovery number. On import, the saver copies the flag and recovery number onto the stored ExportImportPackage. The package info also picks up LastExportPackageNumber.

For the missing entities I'm adding lists in the same style:
- person service times, to add and to modify;
- MRV fuel types, ports, voyages, voyage periods, fuel-type-per-period and report emission sources, to add and to modify;
- MRV fuel-type-per-ship, to add only;
- HSEQ inspectors, inspection names, inspections and observations, to add and to modify.

Whether fuel-type-per-ship rows never need modifying is something I still need to confirm against the importer. I'm leaving the progress counts below untouched.

Edge cases follow from the serializer's defaults. A package created before this change should come back with the flag false, both numbers 0 and the new lists null. Every consumer must therefore null-check the lists, as the import saver already does for FileContentList. A LastExportPackageNumber of 0 has to mean "start from the beginning" on the ship, not "unknown". Other work also depends on this: the loader has to fill the new lists, the import steps need to apply them, and the statistics need to count them. Those places still need a look to confirm they handle each list.

Tests should cover several points:
- A round trip through serialization preserves the three new fields and each new list, with order and contents intact.
- An older package without them deserializes cleanly to the defaults.
- A company recovery export sets RecoveryNumber to its own PackageNumber and LastExportPackageNumber to the last imported number, or 0.
- The ship's answer carries the answered recovery's number and the given LastExportPackageNumber.
- IsAnswerRecoveryPackageNotLoaded returns true until an imported recovery package with a matching number is fully loaded, and false once it is.